The loop variable in the child-request grouping loop is called `dr`, which reveals nothing about what it holds. Across the plugins, vague or misleading local names make the code harder to read and review. Behaviour must stay exactly the same.

In this plugin, a loop walks each Entity in `grouping`. For each one it adds the entity's Incident title to `finalTitle`, using " / " as the separator. It also reads the entity's `ftp_reasonforrequest` reference and looks up a priority through `PluginHelper.GetPriority`, falling back to a new OptionSetValue when that returns null. The loop variable is named `dr`, which is unclear and probably left over from older data-row code. The values are child requests, so I will call the variable `childRequest`. The same sweep renames other vague locals, such as `p` to `team` and `priorityRow` to `reason`, and the `GetPriority` parameter to `reasonReference`.

This is a pure rename inside the loop, so the title building and the priority lookup do not change. The cast of the reason attribute and the lookup's behaviour when a reason is missing also stay as they are. Every use of `dr` in the loop body has to be renamed, including any further down in the priority-index logic, or the code will not compile. Building the project and running the existing request tests should be enough to confirm that nothing has changed.